In the media grab view, if I edit the URL while a format fetch for the old URL is still running, that fetch keeps going. When it finishes, it fills the list with formats for the old address. A download can then pair the new URL with stale formats. Editing the URL should stop the old fetch and leave the list clear.

Right now OnUrlChanged clears Formats, sets CanDownload to false and resets StatusText. That covers formats that have already arrived. It does nothing about a GetFormatsAsync call still in flight. When that call returns, the fetch body adds its results to Formats and picks a selection, undoing the clear. The fix is to cancel the running FetchFormatsCommand from OnUrlChanged, before clearing. That uses the command's own token instead of a separate "current URL" check.

Cancelling the command alone is not enough. The grabber may finish and return results without honouring the token. So right after the await I throw if the token is cancelled, before anything reaches Formats. That exception probably goes to the cancellation handling already around the fetch, but I should confirm it does not leave StatusText or CanDownload in a bad state. A test should start a slow fetch, change Url mid-fetch, let the grabber return, and assert that Formats stays empty and CanDownload stays false.